The site enumeration in the DMR3 compile helper names the per-site Dmr3GlobalSiteObject with a single letter, `g`. That object carries every site index that is set later in the loop: the prefer-site flag and prefer indices, the channel record index and the revert record index. The one-letter name makes the loop hard to follow and review. The object should have a descriptive name. This is a readability cleanup only, and the compiled output must stay exactly the same.

In this loop, each site bumps `siteCPIndex` and builds a Dmr3GlobalSiteObject named `g`. When IsPerferSite holds, the loop sets preferRecCpIndex, PreferEntryFlag and preferEntryCpIndex on it. It then registers the object through AddGlobalSiteMap. After that it assigns recCCIndex from the incremented RecCCIndx and, for sites with revert channels, recREIndex from RecREIndx. Anyone reading `g.recCCIndex` several lines after the constructor has to scroll back to learn what `g` is. That is the whole problem here. Nothing is wrong with the behaviour.

I'm renaming the local to `siteObject`. It says what the object is without repeating the full type name. I'm also changing every use in the loop, so nothing keeps referring to `g`. The object is added to the global site map before recCCIndex and recREIndex are set, and that order stays the same, because it is a reference passed to the map and later assignments still reach the registered instance. I'm not restructuring the loop or changing the order of increments, since any shift there would change CP indices. The same kind of cleanup is happening elsewhere in the compile logic: `gmle` becomes `mobilityMode`, `ass` becomes `assembly`, `f` becomes `channelIdField`, and `get` becomes `alias`. So the rename here follows a consistent naming pass.

The name `siteObject` must not collide with another local in the enclosing method. That needs a quick look, and the compiler will catch it anyway. No behaviour changes, so existing compile tests are the check. A test that compares the generated site map and channel and revert indices for a few sites, some preferred and some with revert channels, should give identical output before and after.